The shared helper that spends diamonds for Zeni in the IAP shop view is named as if it only served the first pack, yet every Zeni purchase, including the ad reward, goes through it. Give it a name that fits its general role so readers aren't misled into thinking it is tied to one button.

Right now the private helper BuyZeni0(int diamond, int zeni) is called from OnBuyZeni0, OnBuyZenie1, OnBuyZenie2, OnBuyZenie3 and from the ad-watching path, which passes a cost of 0. The trailing zero makes it look like the implementation behind OnBuyZeni0 alone. That confusion is worse because the public button handlers are named almost the same (OnBuyZeni0 next to OnBuyZenie1 and the others). I am renaming only the private helper to BuyZeni and leaving its parameters and body alone. The public OnBuy… handlers keep their names, since they are probably wired to buttons by name, and renaming them would risk breaking those bindings for a purely cosmetic gain.

Every call site in this class has to switch to the new name: the ad reward with (0,20), and the packs with (40,100), (200,600), (41,65) and (450,1001). The method is private, so nothing outside the class can call it. Behavior stays identical. A test only needs to confirm that each handler still deducts and credits the same amounts, and that a shortfall still spends nothing.